The purchase-invoice controller is hard to read because its local variables have meaningless or misspelled names. Examples are `by` and `by1` for query results, `cmdt` and `cmdtt` for commands, `isExistt`, and `firstVal`, `secondVal`, `thirdVal`, `thirdHold` and `fourthHold` in the stock and vendor-balance calculations. Anyone checking the stock formula has to map each name back to its query before they can tell whether the arithmetic is right. I want these locals renamed to say what they hold, consistently with the sale-side controllers. Behaviour, queries, SQL text and JSON output must stay exactly the same.

This controller builds its lists and stock figures with locals whose names say nothing about their contents. `getDepartment` stores the vendor set in `by`. `getInvoice`, `getBalanceInvoice` and `PoList` store their query results in `by` or `by1`. The stock-recalculation loops, both the one over `order` and the one over `cart`, sum five quantities into `firstVal`, `secondVal`, `thirdVal`, `thirdHold` and `fourthHold`, then combine them into `adjustStock`. Reading that formula means jumping back to each query to learn that `thirdVal` is the StockOut from adjustments and `thirdHold` is the purchase invoice quantity. That mapping is exactly where a sign error could hide unnoticed. `updateVendor` repeats the pattern with `firstVal` and `secondVal` for the debit and credit sums.

The fix is a pure rename, with each name taken from the column or table it aggregates. The five stock sums become `stockInHand`, `stockIn`, `stockOut`, `purchaseQty` and `saleQty`. Written that way, the formula reads plainly as stock in hand plus stock in plus purchased, minus stock out plus sold. Anyone can compare that against the intended inventory rule. In `updateVendor` the two sums become `debit` and `credit`, which then feed `vDeb` and `vCred` as before. The list-returning actions use `list`, except `getDepartment`, whose result is `vendors`. The commands become `cmd`, and `isExistt` loses its typo.

I could pull the repeated five-query block into a shared helper, since it appears twice here and in the sale controllers too. But that changes structure. It would also touch the difference between batch-aware and barcode-only matching across controllers. I don't want to mix that with a readability pass. Keeping this to renames means the change is easy to review: every expression stays identical apart from identifiers.

I need to check for scope collisions. Renaming `cmdtt` to `cmd` inside the update branch, and `cmdt` to `cmd` in the loops, is only valid if no other `cmd` is declared in an enclosing or overlapping scope in those methods. C# rejects a local that shadows one in an enclosing scope, so the build will catch any clash, but I should look before relying on that. The same goes for `list`, `debit`, `credit` and `isExist` in their methods. Anonymous-type property names such as `VCode` and `VendorName` in the `getDepartment` projection must not change, because they shape the JSON the views consume. The SQL strings and parameter names stay byte-for-byte the same.

The sale-side controllers get the matching treatment, so in one of them the same five quantities carry the same names as here. One of them keeps `purchaseitemqty` and `stockout` in its lowercase form and uses `saleItemQty`, so naming there is not fully uniform yet. Other files in the project probably carry similar names and may need a look, but they are outside this change.

No new behaviour is introduced, so tests should pin down that nothing moved. Recalculating stock for a barcode and batch should write the same Stock value as before, given fixed purchase-item, adjustment, purchase-invoice and sale-invoice rows. `updateVendor` should compute the same credit-minus-debit balance. The JSON from `getInvoice`, `getBalanceInvoice`, `PoList` and `getDepartment` should be unchanged in shape and content. A clean compile is the main guard, and a before-and-after comparison of stock values on sample data confirms the rest.